When a unit is busy with an order, or is heading for or attacking an enemy building, it ignores a siege engine that needs escorts. A ram can be spawned and assigned agents, but those agents keep doing their current job instead of falling in around it. Escorts should react to a siege that needs them in these states too. They should follow the ram and be released once it reaches its target, so siege assaults actually get their escort.

In AgentBehavior, each behaviour state carries an array of Conditions that can interrupt it. ANY_WORK already includes HAVE_SIEGE_WICH_NEED_AGENT, so an idle or generally working agent notices a siege that wants helpers. The ORDER and BUILDING arrays do not include it. ORDER reacts only to DEAD, PUSHED_BACK and ENEMY_BUILDING_CHANGED, and BUILDING adds HAVE_ENEMIES_IN_ATTACK_RADIUS. So an agent carrying out an order or working on a building is never interrupted when a siege starts needing it. The linking logic then probably never gets a chance to run for the most common orc states.

The smallest fix is to add HAVE_SIEGE_WICH_NEED_AGENT to both arrays. I put it after ENEMY_BUILDING_CHANGED in each, and in BUILDING before HAVE_ENEMIES_IN_ATTACK_RADIUS, which matches how ANY_WORK groups it. I don't want to rewrite the planner or force a state switch from the siege side, because the interrupt lists are already how the code decides replanning. HURT and FIGHT stay as they are, so a unit that is pushed back or fighting is not pulled away. I still need to check that the condition is cleared once a siege has enough agents, or ORDER and BUILDING could keep re-triggering. I also need to check that a player order is not overridden in a way users would dislike.

A test should spawn a ram and some orcs and assign them to it. It should check that each escort reaches MOVE_IN_FORMATION, that linkedSiege points to the ram, and that the ram counts three linked agents. It should also check that every linkedSiege is null once the ram has an enemy in attack radius, and that no exceptions are raised.